The spawner doesn't spawn anything: when the enemy manager asks for a wave, the game throws a not-implemented error, so no level can get past its first wave. Each spawner needs to be set up per wave with which kind of enemy comes and how many. Those enemies should appear at the spawner, made stronger by the wave's HP and damage multiples, and each should walk to a free cover spot.

Right now CreateEnemies just throws. The spawner already collects its numbered Destination children in Awake, so the missing pieces are per-wave configuration and the spawn loop. I'll add two parallel int arrays on the spawner, one for the enemy type per wave (the GameConst.ENEMY_TYPE_* numbers) and one for the count per wave. Designers can fill these in the inspector, which is simpler than building a separate serializable wave class. For each enemy I find the first destination whose currentEnemy is null. I ask EnemyManager to load that type, place it at the spawner's position and call Enemy.Init with the destination and the multiples. Init claims the destination by setting currentEnemy, so the next iteration skips it.

There are two edge cases. A wave index past the configured arrays returns quietly, because a spawner may only take part in early waves. When every destination is held, the loop stops and the rest of that wave is simply not spawned. A mismatch between the two arrays' lengths isn't guarded, so the data must keep them aligned. A test should check that a wave never spawns more enemies than there are free destinations and that an out-of-range wave spawns nothing.